The selected-unit panel on the Mars HUD decides which controls to show by probing the selected object for components instead of using the unit type already recorded when the unit was selected. This misses cases: a lander of type 17 gets no cargo, refuel or launch controls, because only type 10 qualifies. The panel should follow the selected unit's type consistently, for landers, dozers, rovers, halls, printers, mines and the rest. Separately, the build menu's button labels come from a second table kept in a different order from the button codes, so labels and codes can drift apart.

Today the bottom panel in GUIHandlerMars walks an if/else chain. Most branches ask the selected object whether it carries a component. The lander branch needs a bld_lander in its children and uType 10. The hall branch looks for a bld_hall on the object. The printer branch looks for a printer in the children, and the mine branch for a bld_mine. The dozer branch mixes uType 27 with a dozer check. Every branch after the build menu also repeats `unit != null`. So the panel depends on how a prefab happens to be assembled, not on the type selection wrote into UnitManager.uType. The gap is clearest with landers: type 17 has the lander component but fails the uType 10 test, so it gets no cargo, refuel or launch controls.

I'll make uType the single key. The null check moves up to just after the build menu as an empty branch, so later branches can assume a unit. The lander branch then takes 10 or 17, and the dozer takes 27. Rovers and similar vehicles take 2, 23 and 36. Halls take the hall and junction family, 15, 16, 41 and 45. The printer takes 29, the mine 42, and 33 keeps its Microflora button. Inside each branch I still fetch the component the controls need. I considered keeping the component probes and just adding 17 to the lander test. But that leaves two sources of truth, and a probe like GetComponentInChildren<printer> can match an object that isn't a printer at all. Selection already states the type, so the panel should trust it.

The cost of this is that each branch now uses its component without a null guard. If some prefab reports, say, uType 42 without a bld_mine under it, the panel throws instead of falling through. I need to confirm each type number maps to prefabs that carry the matching script. The halls are now made through the shared Building helper with their type, which helps. I still want to check the junction and airlock variants, and that type 17 landers really have bld_lander in their children. The pallet is also being changed to select like other buildings, through bld_habitat2 with its own title. Its uType 12 falls to no special branch, which is fine because it has no panel controls.

For the build menu, BuildName keeps its own code list in a different order from the button codes and finds the label with Array.IndexOf. A code missing from that list would give -1 and an index error, and reordering either list can silently mislabel buttons. I'll put a names array right beside the codes array in the same order and index both by the button. BuildName then has no callers and goes away. I'll note in a comment that each code is what AstronautMove.Update turns into a placeObj. That also matters now because the lander's pallet placement switches to placeObj 12.

A small cleanup in the news ticker: GetNewsPriority(newsCode) is called twice for the same code. I'll read it once into a local and use it for both the "has priority" test and the "priority 2 forces the window open" test. Behaviour stays the same.

To test it, I'd select one unit of each type in a scene and check the right panel appears. A type 17 lander should show cargo, refuel and launch. Halls and junctions should show their door buttons. The printer should show its queue label and the mine its rate. With nothing selected, no branch should run. For the build menu, each of the 24 buttons should show the label matching the building it places.